A dialog opened as modeless still disables its owner window, so the user cannot use the main window while the dialog is open. Only modal dialogs should block the owner. A dialog should also stop reacting to its owner's close once the dialog itself has closed.

When an owner is passed, the dialog sets GWLP_HWNDPARENT to the owner's handle. It then calls EnableWindow(ownerHwnd, false) every time and re-enables the owner in its own Closed handler. _modeless is already read just above, where it decides IsAlwaysOnTop, but nothing checks it before the owner is disabled. So a modeless dialog behaves like a modal one. Parenting should stay the same for both kinds, so the dialog stays above its owner. I gate both EnableWindow calls on !_modeless. A modeless dialog must never re-enable an owner it did not disable, because another modal dialog could still be holding that owner disabled.

The owner's Closed event is also hooked to OnClosed, probably so the dialog closes with its owner. That subscription is never removed, so the owner keeps a reference to a dialog that is already closed and can call into it later. I detach owner.Closed -= OnClosed in the dialog's Closed handler. Tests should check that the owner stays enabled while a modeless dialog is open. They should also check that a modal dialog disables the owner and re-enables it on close, and that closing the owner after its dialog has closed does not run OnClosed again.